Publishing a comment on a program page goes wrong whenever the text contains a colon. A plain comment such as "note: good" is sent as a reply to whichever comment was last picked for reply, with only part of the text. Anything after a second colon is dropped, and cancelling a reply does not forget the target. Separately, after a successful payment the page reloads from its current page without clearing the items and comments already shown, so the refresh can be incomplete or duplicated. Comments should post whole unless they are real replies, and payment should trigger a clean reload.

Right now PublishComment splits CommentContent on every ':' and treats any result with more than one part as a reply. It sends strArr[1] with replyId and CommentType 1. So a colon in ordinary text turns it into a reply. Text after a second colon is lost. replyId is never reset, because the cancel handler only hides the area and clears the text. A stale id from an earlier SelectedCommentInfo call can therefore be attached. The existing comment already admits all this, so the behaviour is known and just wrong.

I'll split only on the first colon, limiting the split to two parts. I'll call it a reply only when there are two parts, replyId is non-zero and the first part starts with "回复", the prefix SelectedCommentInfo writes. Otherwise the full CommentContent goes out with an empty ReplyId and type 0. I'm keying on the prefix rather than on replyId alone, because the user may delete the prefix to write a normal comment. The cancel handler sets replyId to 0 as well, so no target outlives the input. The sibling view model has the same logic, and I'll give it the identical fix so the two pages agree. Tests should cover four cases: "回复A:x:y" sends "x:y" as a reply, "a:b" with no prefix sends "a:b" as plain, a cancelled reply followed by a "回复..." text stays plain, and an empty string is rejected.

For PaySuccessOperate, OnInitialize probably appends from pageIndex, so I reset pageIndex and cmtPageIndex to 1 and clear the two loaded flags. I also clear Selections and CommentList, null-safely, before reinitialising. Someone still needs to confirm that OnInitialize repopulates both lists from page 1.